The schedule view's months panel no longer builds. The enums and helpers it relies on have been renamed: the months-view mode values, the appointment container types, and the parent-lookup parameter. The panel's filtering and container setup need to use the current names and keep their present behaviour, so the schedule view compiles and renders as before.

`OccurrenceFilter` lets every occurrence through when the months view is in full-month mode. In any other mode it keeps only occurrences that `MultiDayAreaPredicate.IsMultiDay` accepts. `PrepareContainerForSegmentOverride` picks the container type from `ScheduleView.ViewType`: the month container for `ViewType.MonthView`, otherwise the week one. The full-month value of `MonthsViewMode` is now `Full`. The container types are now `FullMonthsView` and `DaysViewHeader`. So this file refers to members that no longer exist. The fix is a name-for-name remap with no change in logic. I'm not restructuring the filter or the container choice, because the renames are the only thing that broke.

The same rename reaches other places. The vertical-lines panel setup compares against the old months-view value and needs `Full`. The `ScheduleView` property's `FindParent` call uses the `allowSelf` argument, which is now `includingSelf`. A now-unused `Header` using can be dropped. I still need to look for any other callers of the old enum members. Tests should pin down three things: full mode keeps single-day occurrences, non-full mode drops them, and month versus non-month view gives `FullMonthsView` versus `DaysViewHeader`.